In the chart's spider templates dialog, selecting a template whose built-in study takes no parameters fails. The code that builds the axis labels, which read like "Name (p1, p2)", throws when the parameter list is empty, so such a template cannot be viewed. A study with no parameters is valid and should show as "Name ()". The dialog should display these templates like any other, and the existing template tests should cover a parameterless study so this case stays fixed.

The label-building code adds ", " plus the value for each parameter of the indicator. It then calls Substring(2) to strip the leading separator and sets the label to the name, " (", the parameter string, and ")". The comment above the call already says it needs at least one parameter, because Substring(2) on an empty string throws. Any indicator with an empty parameter collection therefore throws when its template is selected in the dialog, instead of showing a label.

The smallest fix is to strip the separator only when the string is at least two characters long. That is exactly the case where a leading ", " was added. With no parameters the string stays empty and the label becomes "Name ()". I could rebuild the string with a join over the parameter values. That would be tidier, but it changes more than the bug needs, so I'll keep the loop and guard the Substring call. I'll also rewrite the comment to describe the empty case.

For the test, the existing templates dialog test should save a template before the dialog opens. That template, "Flat", uses a bare TSIndicator with no parameters for the X, Y and dot-size studies. The expected listings change from "Close/Open" to "Flat" alongside "Web", both in the open dialog and in a reopened one. After deleting "Web", the test selects "Flat" and asserts that lblXAxis reads "Flat ()". This pins the exact empty-parameter text, and it proves that selecting the template no longer throws. The test probably relies on a bare TSIndicator having an empty, non-null parameter collection; I need to check that before relying on it.